In the test setup, the online async manager is a process-wide singleton, so tasks that an earlier simulated play left pending survive into the next test. Their updates then reach objects a fresh player has destroyed. Each play should start with no leftover tasks.

ReviveAsyncManager currently only checks whether AsyncManager.Instance still has a GameObject and, if not, makes a new "AsyncManager" holder as the constructor would. It does nothing with tasks already registered. Because the manager lives for the whole process while each test stands for one play, any Async left in its private m_tasks dictionary from a previous test keeps running. It would touch objects that the fresh player already tore down. The fix is to clear those tasks before the GameObject check. The check returns early when an object exists, so the cleanup has to come first or it would be skipped.

I read m_tasks through the existing reflection Get helper and go through the manager's own Unregister rather than clearing the dictionary. That way any bookkeeping Unregister does still runs. I probably need to confirm what that bookkeeping is. I copy the keys into a new List first because Unregister most likely removes from m_tasks while I iterate. A test should register a task in one play, start a new player, and assert the task no longer runs or appears.